The hardware-info code cannot name the motherboard's product (model) as a part of the machine description. It currently refers to part names the hardware helper does not offer. The helper should be able to report the board's product string and include it in the serialized hardware bytes. That lets the machine description use it and the project build again.

The `HardWarePart` enum lists parts such as `Disk`, `Mac`, `AllMac` and `BaseBoard`. `GetHardWareBytes` walks the requested parts in order. For each one it concatenates `GetBytes` of that part's string list, and unknown parts fall through to `default` and add nothing. Nothing reads the board's `Product` property, so a caller that asks for the board model has nothing to call. I'll add a new enum member at the end, so the existing members keep their values. I'll also add a separate `GetBaseBoardProduct` instead of folding the product into `BaseBoard`, so the bytes for `BaseBoard` stay exactly as they are. The new method follows the pattern of the other getters. It queries `Win32_baseboard`, takes only the first object's `Product` and breaks. It traces any exception and returns an empty list. If `Product` is null, `ToString` throws, the exception is caught, and the part adds `GetBytes` of an empty list.

The caller still names `MotherBoardSerialNumber`, `Network` and `CPUSerialNumber`. Those need switching to `BaseBoard`, `Mac` and `CPU`. Other uses of the old names probably need a look too. Tests should check that the bytes follow the parts in their given order. They should also check that an empty part list yields nothing and that a repeated part repeats its bytes.